Right now, when a customer finds the price too high and buys nothing, new customers keep arriving on their own while the vending machine door stays open. A new customer should arrive only when the player closes the door again. That gives the player a chance to change the price between customers.

The current customer cycle spawns the next customer as soon as one leaves without buying. The old test pins this down. It stocks the machine, sets the slider to 82, confirms, opens the door once and waits 20. It then expects "Generating customer" to have been logged at least three times. So arrivals are probably chained off the previous customer leaving, not off the door. I want to tie customer generation to the door-close interaction. A customer who refuses should simply end the cycle. Chaining on a timer or on the customer's exit is what causes the flood.

The test needs an exact count, not a lower bound. After the first open and the 20-tick wait, there should be exactly one generated customer. Then the player looks at the door, presses Interaction, waits 1 and presses Interaction again, which cycles the door. After waiting 20, there should be exactly two. Funds must stay at 1000, which shows nothing was bought. I still need to check which interaction press counts as the close, and make sure the opening press does not also spawn a customer.